Rotating a bounding box in the projection view by dragging misbehaves at certain mouse positions. When the pointer passes straight below the box's centre, straight left of it, or exactly over it, the rotation jumps to the wrong angle, or breaks for the rest of the drag. The rotation should follow the mouse smoothly in every direction, including through the centre. The box's painting, hit testing and dragging also create GDI+ paths, matrices, pens and brushes and never release them. Those handles pile up during ordinary editing and should be freed as soon as they are no longer needed.

The angle helper in the bounding box object works out the mouse's angle around the centre with Math.Atan of |center.Y − y| / |center.X − x|. That gives a value from 0 to 90 degrees, and three quadrant checks then map it onto a full circle, with screen Y pointing down. The checks use strict comparisons on both axes, so the cases that sit on an axis fall through. When x equals center.X and the pointer is below the centre, the division gives infinity and Atan returns 90, but no branch fires, so the result stays 90 instead of 270. When the pointer is level with the centre and to its left, Atan(0) is 0 and again nothing fires, so the result is 0 instead of 180. On the centre itself the division is 0/0, which gives NaN. That NaN probably feeds into the rotation delta and poisons every later update, which would explain why the box stops following the mouse after the drag crosses the centre.

I'll switch to Math.Atan2 with the same absolute-value arguments. Atan2(|dy|, 0) is 90 for any nonzero dy, and Atan2(0, 0) is 0, so NaN goes away. I'll then make the comparisons inclusive on the right axis: "x >= center.X && y > center.Y" maps straight-below to 270, and "x < center.X && y <= center.Y" maps straight-left to 180. Straight above still gives 90 and the centre gives 0, which is harmless. I could instead call Atan2 with signed components and normalise into 0–360, but keeping the absolute-value form plus the quadrant mapping is a smaller change, and it matches the comment that explains it. I'll update that comment to state the on-axis results.

The second problem is resources. CreatePath assigns new GraphicsPath objects to selectedPath and boundingBoxPath without disposing the old ones, and the rotation Matrix there is never disposed. The paint routine creates rp (a pen whose Brush it fills with) and sb and leaves them both to the finaliser. The drag handler builds a Matrix and a temporary path on every mouse move. The hit test does the same and then reads path.PathPoints[1] four times inside its condition. I'll dispose the old paths before replacing them, and dispose each matrix right after its Transform call. In the hit test I'll copy PathPoints[1] into a local PointF, then dispose the path, then run the comparisons. That also stops the test from rebuilding the points array four times. I'll follow the existing explicit-Dispose style rather than restructure everything into using blocks. In the paint method the disposals go after the loop that still draws with rp.Brush.

The same pattern of leaked pens, matrices and temporary paths appears in the camera, light and base projection objects and in the view itself, so those get the same treatment. The view's MouseLeave should also reset toolTipShowed, so the tooltip state doesn't stick once the pointer leaves.

The test should drive a real view: a 200×100 InputProjectionView with a 40×20 box centred at (100,50), drawn once so the paths exist. The test grabs the bottom-left corner at (80,60), which is about 206.6 degrees, then moves straight below the centre and checks that ProjectionRotation comes out near −63. It then moves left of the centre, onto the centre, and back to the left again, and checks that the rotation settles near 27. Hovering shows a tooltip, so the view needs to be hosted in a Form.

For disposal, the main thing to get right is order. Nothing may read a path or matrix after its Dispose call, and selectedPath and boundingBoxPath must stay alive, because other code probably still uses them between CreatePath calls.